The star-counting helpers and the daily check-in streak method in ConfigManager are hard to follow because their local variables have vague names like num, arrs, d and s, so it is not obvious what is being counted or compared. I want getLeijiStar, getLeijiZhangStar and getDateNum to read clearly, with names that say what each value means: a star total, the stored check-in dates, the streak length, the index of the next date, and the gap between two dates. Their behaviour, return values and the PlayerPrefs and StarCountNum they write must stay exactly the same.

getLeijiStar sums getPrefsLevelStar over levels 1 to FinishLevel inclusive, stores the result in StarCountNum and returns it. getLeijiZhangStar does the same over starL to endL inclusive, without storing anything. Both go through a throwaway star local and an accumulator called num, which says nothing. I'll call the accumulator total and add each getPrefsLevelStar result to it directly. The call order and the inclusive bounds don't change, so the sums are the same.

getDateNum is the harder one to read. It splits the "qiadaoDate" string on commas into arrs and returns 1 if that gives two or fewer parts. Otherwise it compares each date with the next one, using d as the next index and s as the TimeSpan between them. A gap of exactly one day extends num. Any other gap resets the stored string to today's date plus a trailing comma and returns 1. The loop breaks once d reaches arrs.Length-2. Afterwards it clears the string when num is 7, returns 1 when num is above 7, and otherwise returns num. I'm renaming arrs to dates, num to days, d to next and s to gap. d1, d2, now and newStr already read fine, so I'm leaving them. I could restructure the loop or the bounds as well, but this pass is only about readability. Changing control flow here would quietly change what players see for their check-in streak, so I'm keeping every condition, bound and side effect as it is.

No other code needs to change, because the method signatures and the StarCountNum field stay the same. A regression test should compare outputs against the current behaviour. It should cover star sums over a few level ranges, including an empty range where the start is past the end. For getDateNum it should cover an empty stored string, two consecutive dates, a non-consecutive gap (checking the rewritten PlayerPrefs value), and a long run of consecutive dates around the 7 threshold.